The DBX reply-parsing code in this file checks token positions with bare numbers like 4 and 13, so reading the connect and vendor-property replies means knowing the protocol's token codes by heart. The sibling readers are getting named tokens in the same pass. These spots should read the same way. Parsing behaviour must not change.

Parsing the connect reply, the code calls FDbxReader.Next(4) before reading the connection handle. It calls Next(13) before reading the product name. It then compares the next token with 13 to decide whether a protocol version follows. The vendor-property lookup also calls Next(4) before ReadString. The comment above the connect parsing describes these as "token 4" and "code 13", and nothing else in the code says what those numbers mean. I am moving the other DBX readers to named TDBXTokens members, so I will use ArrayStartToken for 4 and ValueSeparatorToken for 13 here as well.

The values must stay exactly as they are, or the Next calls stop matching the reply layout. That applies most to the optional protocol-version check, because an older server may leave that field out. I still need to reword the comment so it stops citing raw numbers. A test should check the connect path both with and without the trailing version field, and check that a vendor property is read correctly.